Scripts reach the shared managers through the long form Singleton<ObjectManager>.GetInstance, and likewise for SoundManager and MyDialogueManger. This is noisy, repeats the type name on every call, and reads unlike normal Unity code. Other scripts also write base.name, base.gameObject.transform and base.GetComponent where plain member access would do. These calls should be shortened to the manager's own type (for example, ObjectManager.GetInstance) across the project, with no change in gameplay behavior.

In this scroll view, SetOnTargetItem and SetOffTargetItem set TargetItem through Singleton<ObjectManager>.GetInstance. ButtonClicked reaches MyDialogueManger the same way. ItemExplainOff and the method that rebuilds the item buttons from HaveItems also go through Singleton<ObjectManager>. Other scripts spell access the same way, such as FaucetFrame, PlaceItem, Pollens, ItemInfo, SLobject and FrameSlotMachineFixer. Nothing is broken. The form is just verbose and makes the manager lookups harder to scan.

The managers probably derive from the generic Singleton<T> base. If so, a static GetInstance declared there can already be reached through the derived type. ObjectManager.GetInstance then resolves to the same member and returns the same instance. That makes this a textual cleanup rather than a new accessor, and I prefer it to adding per-class static properties that would duplicate what the base already provides. The same reasoning covers base.name, base.gameObject.transform and base.GetComponent in PlaceItem and Pollens. None of those classes appear to hide these members, so dropping base leaves behavior unchanged, though I should still confirm that before relying on it.

One edge case needs checking. Any manager used this way that does not actually inherit from Singleton<T> would fail to compile, so I need to check the declarations of ObjectManager, SoundManager and MyDialogueManger. Every remaining Singleton<...>.GetInstance call in the project should be converted too, so that one style is used throughout. For verification, a clean compile is the main check. A quick play-through should then confirm that selecting an item, the item explanation dialogue, and the faucet water sounds all behave exactly as before.